In 物流转账(入账) (FrmBillInList), the search box fails for normal bill numbers. Typing a bill's number, which is text, stops the whole search and no bill is returned. The cause is that the list's 车辆数 (TruckCount) column is a number and is compared against the same typed key. Users need to find a bill typed in FrmBillEdit by its bill number, even in lower case, and also by a number typed as its 备注. In both cases the list should show that one bill plus its single 合计 row, with no errors, messages or failed statements.

RetrieveList in OparateBill builds the list from Bill_M joined to the amounts. It returns isnull(s.TruckCount,0) as a plain number, then adds the filter from OparateCyrivex.ListWhere. That filter compares the typed key with several columns in one IN list, in the form N'key' In (Billno,TruckCount,...). When one member of that list is an integer, SQL Server probably tries to convert the text key to a number to match it. A key like a bill number then fails the conversion and the statement errors. A purely numeric key, such as a 备注 of digits, gets through, so the problem only shows up for text.

I can fix this in one of two places. One is ListWhere, which could drop TruckCount from the searched columns or cast every column there. The other is the source query. ListWhere is shared by other lists, so changing it there reaches further than I need. Casting TruckCount to varchar(10) in RetrieveList keeps the IN list all text, and the count stays searchable as text. Ten characters is plenty for a count. I'll also note in the class summary that TruckCount comes back as text, so nobody turns it back into a number. The 合计 row and anything that sums or formats 车辆数 may now receive a string, and that still needs a look in the form's totalling code.

The test should open the list, add a receivable bill through FrmBillEdit with a 备注 of "9"+csid and a fee, and save it. It then searches twice: once with the bill number lowercased, and once with the numeric 备注. Each search must return exactly that Bill_MID with TruckCount "0" and exactly one row where Bill_MID is null. FinanceForms.Errors, Messages and ServerLog.FailedSince(mark) must all be empty.